Clicking an inventory slot does not select that item yet. Picking slot 1 to 10 should make it the only selected item, so item-use buttons can check which item is held. It should also show a frame around that slot alone, so the player can see which item is chosen.

The item-use handlers in Moves probably gate on flags 11 through 20 as "item n is selected". Nothing in this class sets them from the inventory, and nothing toggles the Waku1–Waku10 frames. I want one public method that takes the slot number. The inventory buttons can then pass it as an int argument from the Unity inspector. That beats ten near-identical methods, which is the style much of this class uses. The method loops i from 1 to 10, setting flags[10 + i] and each frame's active state to whether i equals no. That keeps selection exclusive without separate clear logic. A value outside 1 to 10 just clears everything, which is harmless.

A test should select slot 3 and then slot 5. It should then check that only flag 15 and only Waku5 are on across all ten slots, so a prior selection is really cleared.